Several ability uses reach the ability executor and do nothing. Picking up a minor healing drop neither heals nor removes the drop. A settlement's request for a friendly NPC when its chunk is generated is never met. Renaming a settlement or an NPC has no effect. The new-character picker opens for every player when any one of them starts character selection, not just for the player who asked. A leftover combat debug line writes to the console on every ability use. All of these should behave correctly and the same way for every process that applies the result.

Right now `TryExecute` looks up the effective type data and prints a "COMBATDBG" line with the user and target for every call. That line was only for debugging, and it fires on every ability use, so it goes. The handler switch then has no cases for `MinorHealFromAttractiveDrop`, its `_HealingNonPlayerEntity` variant, `Macrogame_FulfillRequestForEntityGeneration`, `RenameSettlement` or `RenameNPC`. These fall to `default` and return false. The callers probably treat that as unhandled, so the queued uses are simply lost.

The heal drop is the simplest. The user gains stamina equal to `Data.GetEffectiveAttackStrengthForEntity( UsingEntity, -1 )`, and the drop is removed through `ProcessFirstStageOfRemoval`. Two users can reach the same drop in quick succession, so I only act when the target is not already flagged `ToBeRemovedAfterShrinks` or `DoNotSetDirectly_ToBeRemovedNow`. Otherwise one drop could heal twice. Both heal variants share one body, since the difference between them is about who may be healed, not about what happens on pickup.

The entity-generation request has to follow the usual result pattern, or other processes would drift from the generating one. The generating process checks that the request is a `FriendlyNPC`. It picks a random full NPC type from `AllNPCTypesByTimePeriod` for the region's time period, then asks the chunk for a free spot with `GetRandomLocationForNewEntityOfType` using `ForBossORNPC` and 500 tries. If `spot.X < 0` it gives up quietly, and it also gives up if that period has no types at all. When a spot is found it spawns the NPC with `ResultGenerationOnly_AddNewEntity` and records it on the result. The other processes take the entity back with `GetNextNewlySpawnedEntityAndAddThemToChunk`. Both paths then make it a resident with `AddResidentNPCID`. A missing region, chunk or location means the request is dropped, not an error. I use `PermanentRandom` to stay in line with how other persistent spawns are rolled. An alternative is to spawn directly inside map generation, but that would skip the result and the replay on other processes.

Renames are straightforward. A settlement is found through its region's `GetSettlement`; I set the name and mark the region as needing a save. An NPC is found through `FindDescriptorForNPC` using `StrategyOrCityOrderPerformingNPCID`, given the new nickname, and the world is flagged for saving. Either one is skipped if its target no longer exists.

For the picker, `OfferNewCharacters` fills `PickNewCharacterMenu.Instance.AvailableEntities` in every process and then shows the menu unconditionally. I pass `UsingEntity` in and keep filling the list as before, because the replay has to consume the spawned entities either way. I only clear `IsWaitingOnChoicesFromServer` and show the menu when the local account exists and `UsingEntity` is its currently controlled entity. One edge case still needs a look: when both the using entity and the controlled entity are null, they compare equal and the menu shows. That may be exactly what a player with no character yet needs, but I should confirm how a fresh world reaches this path.

Tests should cover several things. A heal drop used twice should heal only once and disappear. A generation request should leave one new resident on both the generating and the replaying side. A rename should survive a save and load. Starting selection for another player should not open the local picker. The world-creation test, which now compares the error log length before and after, should stay clean with these handlers in place.